Code that asks whether a ship type belongs to the fleet (fighters, bombers, cruisers and the bonus ship types) has no precomputed answer on the unit type. It has to check the ship type against these categories every time. Each ship type should carry a ready answer that is worked out once when the type is initialized.

When the type is initialized here, it loads its images, sets ModuleTechLevel from ShipLevel, and then reads the localized names. Nothing records whether the ship type is part of the fleet. Callers probably repeat a check against Fighter, Bomber, Cruiser and the bonus list every time they need it. I'll compute IsTriangleOrBonusFleetShip once in this method. Fighter, Bomber and Cruiser are compared directly, and Array.IndexOf is used on DatabaseContent.AllBonusShipTypes, so the bonus list stays the single source of truth and no second copy exists.

One edge case is initialization order. DatabaseContent.AllBonusShipTypes must already be populated when this method runs. If it is null, IndexOf throws, and if it is still empty, every bonus type is quietly classified wrong. That order still needs a look. I also need to declare the field and point the existing inline checks at it. A test should confirm that the three triangle types and every bonus type get true, and that any other type, such as a starship, gets false.